Two problems show up when the tone buttons are pressed quickly or the input boxes hold bad text. When two notes are triggered back to back, both can land on the same voice, so one is lost or they collide instead of sounding together. When the duration box holds something that is not a whole number, pressing a note button fails silently. The other play path crashes on a frequency that is not a whole number. Each pressed note should get its own free voice. Bad input should give the user a clear message instead of an exception or nothing at all.

PlaySineWave picks a voice by checking _isPlaying1, _isPlaying2 and _isPlaying3 in turn. For the first free one it sets _isPlaying0 and starts PlaySineWave1, 2 or 3 with Task.Run. According to the field comment, the busy flag for each voice is set by the worker thread that owns it. That leaves a window between Task.Run returning and the worker getting scheduled. A second PlaySineWave call in that window still sees the voice as free and launches a second worker on it. Fast presses are exactly when this happens, because every button marshals back to the UI thread with Dispatcher.Invoke.

The fix is to claim the voice where the choice is made. I will set _isPlaying1, 2 or 3 to true on the UI thread, right next to _isPlaying0 and before Task.Run, and leave clearing the flag to the worker. Moving only the set is enough because all the checks and claims then happen on the UI thread. I could add a lock or an Interlocked compare-exchange, but that would be heavier than this code needs. I still need to look at PlaySineWave1–3. If they also set their flag to true at the start, that is harmless. If they clear it, that must happen only in their exit path, probably in a finally, or a failed voice would stay claimed forever. The field comment has to be rewritten to match the new ownership.

The nine button handlers, num1_Click to num9_Click, parse the frequency with TryParse. The duration, though, is read with int.Parse(playtimetxt.Text) inside the Dispatcher.Invoke lambda, inside a Task.Run that nobody awaits. A non-integer duration throws there, the exception stays in the discarded task, and the user sees nothing. I will parse the duration next to the frequency with int.TryParse, so both must be valid before any task starts. The lambda then only captures durationMs. Bad duration text now falls into the existing else branch, whose message I should reread because it may mention only the frequency. Reading the text box on the UI thread in the click handler is also more natural than reading it later inside the invoke.

The other play path, after checking value against playtime.Minimum and playtime.Maximum and setting playtime.Value, calls int.Parse(frequencyTXT.Text). The existing comment admits this throws on anything but a whole number. I will switch it to int.TryParse and show "Please enter a valid number." when it fails, which matches the plain feedback style the handlers already use. The duration on that line is still read with int.Parse(playtimetxt.Text). Whether playtimetxt is always a valid integer by that point, perhaps through the slider being set just before, still needs a look.

Edge cases include a negative or zero duration. TryParse accepts those, and how the workers handle them is unchanged here. Surrounding whitespace is fine, since int.TryParse allows leading and trailing whitespace by default, while decimals such as "300.5" are now rejected with a message instead of an exception. Frequencies in frequencyTXT with a fractional part are rejected too, since parsing stays integer there. A fourth note pressed while all three voices are busy is dropped, the same as before.

A test should call PlaySineWave twice in a row on the UI thread and assert that two different voice flags are set before either worker runs. It should also show that the flag is cleared once the worker finishes. For input, each button with duration text like "abc" should reach the else branch and start no task. A non-numeric frequencyTXT on the other path should show the message and raise no exception.